The CT ratio parameter form, like several other forms and helpers in the project, has casts that convert a value to the type it already has, such as casting ratioDevice to RatioDevice or a temperature result to double. This clutters the code and hides where real conversions happen. Remove these no-op casts without changing any behaviour.

In this form, opening the smart ratio measurement dialog casts ratioDevice to RatioDevice before passing it to the SmartRatioMeasurementForm constructor. The dynamic slope setup also casts the result of FormUtil.LocalTempUnitToCelsius to double before handing it to SetTRefForDynamicSlope. The rest of this cleanup removes casts of the same kind elsewhere, such as busmode to BusMode and decimal values to decimal. Removing those casts there only works if the field or value already has the target type, so I read these two casts in the same way. I still need to confirm that ratioDevice is declared as RatioDevice and that LocalTempUnitToCelsius returns double here. If either is wider, for example an interface, or returns decimal, dropping the cast would break the build or change which overload gets picked.

The compiler's overload resolution is the real check, so I only drop casts where the static type already matches. I leave the ones that narrow or convert between numeric types. Nothing observable should change. A test can set up the dynamic slope with a known temperature and check that the reference sent to the device is the same before and after the cleanup.